In date mode, the customer statement picks its opening balance from the wrong balance column whenever the fiscal year does not start in January. The opening balance should come from the column for the fiscal month just before the From date. Otherwise statements show wrong starting figures.

In date mode, OBPeriodNo is built by passing the From date's calendar month through FYMthsNo and subtracting one. The comment on that line says it is a calendar-month lookup. That only works out when fiscal and calendar months line up. FYMthsNo probably maps the other way, from fiscal position to calendar month, or at least is not meant to be indexed by a calendar month. With a fiscal year starting in, say, April, the result lands on the wrong period, so the opening balance is wrong. I want the fiscal month that the From date's calendar month falls in, minus one. So I am adding a lookup, FYMthsNoToIndex, that does exactly that, rather than changing FYMthsNo itself, which other code probably depends on in its current direction.

I keep the surrounding assignment, including the ToString-then-subtract conversion, the same. I only change which lookup feeds it. An edge case to check is a From date in the first fiscal month, where the index minus one hits the lowest column. I need to confirm that column is the brought-forward balance. A test should set up a fiscal year not starting in January, post entries in several months, and assert the statement's opening balance for a mid-year From date. A January-start year should still produce the same result as before.